When the document canvas paints for the first time, it sets up its canvas view mid-paint and then asks to be repainted, so every fresh canvas draws one extra time for no reason. The first paint should set up the view and finish without requesting another.

Right now `UpdateView` does three things. It sets `rootTransform.Matrix` from `CanvasToClientMatrix`. If `canvasView` exists, it copies the viewport size, `scaleRatio` and `ViewportCanvasOffset` into it. Then it calls `Invalidate()`. The render path creates `canvasView` lazily, because it needs a color context from the device context, and registers it with `documentCanvas`. After that it calls `UpdateView`, so the control invalidates itself while it is still painting. That queues a second paint that has nothing new to show. It also resets the root transform, which the normal callers have probably already set.

I'll move the `canvasView` syncing into its own method, `UpdateCanvasView`. `UpdateView` will keep setting the matrix, call the new method, and then invalidate, so size and scale changes behave as before. The render path will call only `UpdateCanvasView`. I considered adding a "currently rendering" flag to suppress the invalidate, but that is more state than this needs. Creating the view outside rendering doesn't work either, since it depends on the device context. The null check on `canvasView` stays in the extracted method, so callers that run before the first paint still work. A test should check that the first paint leaves the view's viewport, scale and offset matching the control and requests no further invalidation.